The case list page's code-behind is hard to read and maintain. Every core type is written with its full namespace even though that namespace is already imported. The access checks use bare numbers (3 for the page minimum, 10 for who may delete and see all cases) instead of the named user levels used elsewhere. One filter string is built with a clumsy array-based concatenation. Please tidy the file so it reads naturally and the permission thresholds are self-explanatory. Permissions, filtering and delete behaviour must stay exactly the same, so the cleanup does not affect who can see or remove cases.

The page's code-behind already opens with `using LawOA.Core;`, yet nearly every type in it is spelled `LawOA.Core.LawCaseModel`, `LawOA.Core.LawCaseFactory`, `LawOA.Core.CaseFileModel` and so on. The same goes for `System.DateTime`, `System.EventArgs` and `System.IO.File`. That covers the field declarations, the delete branch in `Page_Load`, all five dictionary loaders in `LoadDicts`, and `GetClientName`. None of it changes meaning. It is just noise that makes the permission logic hard to pick out. I want to shorten these to the plain type names. Before I do, I need to confirm the file's using block brings in `System` and `System.IO`, so that `DateTime`, `EventArgs`, `TimeSpan` and `File` still resolve. `TimeSpan` is already used unqualified, which suggests `System` is there.

The more important problem is the magic numbers. `Security.CheckRedirect(3, ref loginLawyer)` gates the page. `userlevel >= 10` decides who may delete a case. `userlevel < 10` decides who gets their query narrowed to `(lawyerid={0} or colawyerid={0})`. A reader has to know that 3 means lawyer and 10 means partner. I'll use `UserLevelType.Lawyer` and `UserLevelType.Partner` instead. Nothing else in the project is touched, so these must already be defined. I still need to check that `Lawyer` really is 3 and `Partner` really is 10. I also need to check that `CheckRedirect` accepts that type and that `loginLawyer.userlevel` compares against it without a cast. If `UserLevelType` is an enum while `userlevel` is an int, or the other way round, the comparisons won't compile as written. I'll keep the operators exactly as they are, `>=` for delete and `<` for the restricted view, so the boundary at partner level stays where it is.

The lawyer filter uses `string.Concat(new object[] { "(lawyerid=", lawyerId, " or colawyerid=", lawyerId, ")" })` for the empty-`where` case. The non-empty case right next to it already uses ordinary `+` concatenation with the same pieces. I'll make both arms of the ternary use `+`, so they visibly differ only by the `where + " and "` prefix. `lawyerId` is an int in both, and converting it inside `+` produces the same text that `Concat` produced from the boxed object. The resulting SQL fragment is byte-for-byte identical.

I considered going further. I could pull the repeated "where is empty ? x : where and x" pattern into a helper, or switch the where-building to a list joined with " and ". That would change more lines and make equivalence harder to eyeball in a file whose job is building query text. For this pass I'm keeping the structure and only removing noise. `EscapeSql` calls, the `pagerUrl` appends and the date handling all stay as they are. The 30-day rule on approved cases (`approved == 1 && TotalDays > 30.0`) also stays as it is.

For edge cases, the delete branch still redirects when `GetById` returns null, and that redirect ends the response before `lawCase.createtime` is read. I'm not changing that flow. `DateTime.TryParse` keeps reusing the single `dateTime` out variable for both the start and end dates, exactly as before.

A test should pin down three things. First, a user just below partner level cannot delete and sees only cases where they are lawyer or co-lawyer, while a partner can delete and sees everything. Second, a user below lawyer level is still redirected by `CheckRedirect`. Third, searching by lawyer id produces the same `(lawyerid=N or colawyerid=N)` clause whether or not other filters came before it. A compile check is the first gate, since unresolved short names or an enum/int mismatch would show up there.